The selection classes in Pellarex.Anagrafiche no longer compile against the current data-parameter API. The default matching operator is now `Operator.NoOperator` rather than `Operator.None`, and the `Tabelle` table-name constants can no longer be relied on. Every record selection must keep filtering the same table, field and operator as before.

Today each `DataParameter` attribute names its table through a `Tabelle` constant, such as `Tabelle.MAGAnagraficaArticoli` here or `Tabelle.STDAnagrafiche` elsewhere. Most of them also pass `Operator.None`, and the runtime filters built with `new DataParameter(...)` do the same. Both references probably fail to resolve now. In this file the `Descrizione` selection already uses `Operator.Like`, so only its table reference needs fixing. Its doc comment still contrasts it with `Operator.None`, so I'll update that wording to `Operator.NoOperator` to keep it accurate.

Attribute arguments must be compile-time constants. I'll write the table names as string literals that exactly match the old constant names, such as "MAGAnagraficaArticoli" and "STDAnagraficaFornitori". A typo there would only show up at query time. Every file using `Tabelle` or `Operator.None` needs the same change. A test should check that the `Descrizione` filter still produces a LIKE on MAGAnagraficaArticoli, and that the other selections still match by plain equality.